The generated graph scripts name their local variables poorly. In Deplacement_p2, the uScript_Input listener that both key-event registrations fetch or add is called rotKeyEventListener. The prefix suggests rotation, but the same code handles every key event. The breakpoint check also stores a result in a throwaway retVal just to test it once. Sibling scripts have the same kind of problem, with names like Update, Global, item_23 and a misspelled "compontent". I want these locals to have names that say what they hold, and the redundant temporary gone, so the scripts read clearly. Behaviour must not change.

In Deplacement_p2, event registration runs twice in the same shape, for event_UnityEngine_GameObject_Instance_11 and for _18. Each time it gets the uScript_Input component from the master object and adds one if it is missing. If the component is then non-null, it subscribes Instance_KeyEvent_11 or Instance_KeyEvent_18 to KeyEvent. The local holding that component is called rotKeyEventListener. Nothing in these blocks is about rotation. It is just the key-event listener, and the "rot" prefix sends a reader looking for rotation logic that is not there. In the breakpoint check, bool retVal is assigned from uScript_MasterComponent.FindBreakpoint(guid) and tested once right away. It adds nothing.

My plan is a pure rename to keyEventListener in both blocks, plus inlining the FindBreakpoint call into the if condition. I am keeping the structure as it is, including the null check after AddComponent and the fact that the two registration blocks are duplicated. It would be tempting to pull the duplicated get-or-add-and-subscribe pattern into a helper. That would move this file away from the way the other graph scripts are laid out, and it widens the change beyond naming. The m_Breakpoint early return ahead of the check stays in place.

Each renamed local is declared inside its own if block, so using the same name keyEventListener in both blocks does not clash. I need every use changed in each block, the declaration, the AddComponent assignment, both null checks and the subscription line, or it will not compile. Inlining the call keeps exactly one FindBreakpoint call per pass, so evaluation order and side effects stay the same. The same cleanup applies in the sibling scripts: uScript_Global and uScript_Update locals that reuse their type names, the local_scripted_compontent_Component trigger local in Round, and the Animator locals target22 and item_23. Those should all get descriptive names in the same way.

No behaviour changes, so a test only needs to confirm that the same things happen as before. The project should compile. Key events on the master should still reach the _11 and _18 handlers, and a missing uScript_Input should still be added. A set breakpoint should still pause execution at that node and then resume it as before.